The report query method in the orders repository stores its NHibernate result in a throwaway local variable before returning it. I want this noise removed so the method reads cleanly, in line with the cleanup going on across the controllers, without changing what the query returns.

ConsultarClientesRelatorio builds an HQL query over Pedido joined to Cliente, MesaPedido and Mesa. It binds dataInicio and dataFim to today's start and end through DataInformadaMagica and calls List<Relatorio_pedido>(). It then assigns the result to a local named lista, and the only use of that local is the return on the next line. The variable adds no clarity and no debugging value, so the fix is to return the fluent chain directly. The same kind of cleanup is happening elsewhere, for example the temporary z before Json in the configuration controller.

This is a behavioural no-op. The query text, the parameters and the return type stay as they are, so no caller changes. One odd thing is that the HQL projects into ItensPedido while the list is typed as Relatorio_pedido. That probably still needs a look, but it is outside this tidy-up and I leave it alone. An existing test or manual check that the report still lists today's orders is enough.